The test host can click a main-window menu item or tool strip button by name, but tests cannot get at the item itself. New menu tests need to read an item's state, such as which language entry is checked, the File menu's caption after switching language, and whether "show descriptions" is checked. There should be one name-based lookup that both clicking and these checks use.

Today `Click` runs on the UI thread via `Ui`. It loops over the form's top-level controls, takes each `ToolStrip`, calls `strip.Items.Find(itemName, true)`, clicks the first hit, and otherwise throws "no item …". The lookup lives inside the lambda, so nothing else can reuse it. Tests that assert on `Checked` or `Text` would have to copy the loop.

I'll pull the search out into a public static `Item(Form, string)` that returns the `ToolStripItem` and throws the same `ArgumentException` when nothing matches. `Click` then just calls `Item(Form, itemName).PerformClick()` inside `Ui`. For the search itself I'll recurse through `ToolStripMenuItem.DropDownItems` myself rather than rely on `Find`'s searchAllChildren, so nesting into submenus is explicit. That probably also behaves the same under Mono. Only menu items are descended into, which covers the language and File menus.

The helper touches controls, so callers must run it inside `Host.Ui`. The new tests do that. They should pin down that exactly one language item is checked after each click, that the File menu is relabelled, and that `tsmiShowDesc` toggles its check together with the status box.